The test suite needs to build with the older C# language level our toolchain targets. Several tests open a session with the newer one-line `using` declaration, which that language level probably does not accept, so the tests may not compile there. Every test should hold its session in a form the older compiler understands. Each test must still release its session exactly when it finishes, and nothing it checks should change. Affected tests include the settings, icon swapping, capture scoring and view override tests.

Right now each of these tests starts with `using Session s = Support.NewSession();` and then runs straight through its setup and asserts. That is a C# 8 using declaration: the session is disposed when the method's scope ends. Nothing else in these methods depends on newer language features, so this one construct is the main thing tying the tests to a newer compiler. The project probably builds under a language version that predates it, and that is what I need to fix.

The fix is to turn each declaration into the classic `using (Session s = Support.NewSession()) { ... }` statement and move the whole rest of the method body inside the braces. In every case here the declaration is the first statement and the scope runs to the end of the method. So the block form disposes at the same point, after the last assert, and the behavior is the same. The variable `s` is still used throughout: `s.Root` for writing config files, `s.Run(...)` for scene and map commands, `s.VesselNamed(...)`, and `UserFile(s)`. All of those stay inside the block, so nothing falls out of scope.

I also considered raising the project's language version, since the code already reads as if that were allowed. I am not doing that: the language level is probably fixed by the runtime and toolchain the mod targets, and the tests should build with the same settings as the code they exercise. A manual try/finally calling `Dispose` would also work, but it is longer and easier to get wrong. The block form is exactly what the declaration stands for, so it is the natural rewrite.

There are a few ordering details to keep in mind. In `UserFile_SaveUserThenLoadRoundTrips`, the calls to `Support.ResetStatics()` and `Settings.EnsureLoaded()` must still run before the session is disposed, and they do because they stay in the block. In `CaptureTypes_ParsedAndNoneClearsAll`, the file read through `UserFile(s)` also has to happen while the session is alive. In the swapper test, destroying the `IconSwapper` game object and checking that stock sprites come back both happen inside the block, so the session's cleanup still comes last. Locals such as `order`, `comet`, `pic`, `cap` and the `const float t` simply move inward with the rest of the body. Only the indentation changes.

This is not limited to the settings test file. The same pattern appears in the icon swapper tests, the capturer scoring tests and the view override tests, and each needs the same treatment. I should search the whole test project for any remaining `using Session` or other `using` declarations, and also check for other newer-language constructs. If I miss even one, the build still fails at the older language level, which makes the rest of the work pointless.

No new test is needed, because the behavior does not change. The check is that the test project compiles at the target language level and that every existing test passes with the same assertions as before. Each test must still get a fresh session and release it at the end, so static state such as settings, the icon cache and the save folder does not leak into the next test.